NumericValidator has no way to require a non-negative number. A field that takes any whole number from 0 upward, or a non-negative value with decimals, has to fake the rule with a min bound. Bounds also have to be written in invariant notation such as "0.01", and "0,01" is not understood. Both unsigned kinds are wanted as data types, and bounds should accept either decimal separator.

At present the validator parses the text with the current culture. It rejects a fraction for every type except Decimal and range-checks UShort against 0..ushort.MaxValue. It then compares against minValue and maxValue, which are parsed with the invariant culture. Two new enum members, UnsignedInteger and UnsignedSingle, need handling. UnsignedSingle allows decimals, so it has to join Decimal in skipping the truncation check. UnsignedInteger stays in the whole-number path. Both reject values below zero. I make that check on the type rather than tell callers to set minValue to "0", because the type itself promises non-negativity. A stricter minValue still applies on top of it.

For bounds, a comma is read today as a thousands separator and gives the wrong bound. I route both bounds through one helper that swaps ',' for '.' and parses invariantly with AllowThousands removed. That way "0,01" means 0.01 and is never read as a grouping, which is the reason I don't simply switch to the current culture. The trade-off is that grouped bounds like "1,000" would no longer mean a thousand, and anything using them probably needs a look. The doc comment should say bounds can use either separator. Tests should pin down a negative value failing for both unsigned types and 0 passing. They should show a fraction passing for UnsignedSingle but not UnsignedInteger, and "0,01" and "0.01" bounds acting the same.